The game's test suite covers little beyond one check that a rising treasure on the ground gets collected. Most of the behaviour players rely on has no coverage: stepping from the title to the instructions to play with Enter, the scroll speed, the movement limits, which treasure slots score and which cost a life, the character shrinking as lives drop, the game-over reset, Escape to quit, and background music staying paused. I want tests that pin each of these down, so a later refactor of this fairly tangled game class cannot quietly break them.

The test class already drives the game frame by frame. It has helpers to start the game, to step a number of frames with or without a key held, to read and write private fields by reflection, and to step until the score or lives change. The one existing collection test enters play and then writes X, Y and Offset_Y by hand before waiting for a hit. Several of the new collection and game-over checks need the same setup with different heights and scroll offsets. So I'll pull it into a small helper that takes y and offset, starts the game, enters play, puts the character at the left edge and applies both values. Then I'll have the existing test use it.

The menu flow depends on the field "enter". One Enter press should move it from 0 to 1. Holding Enter for further frames must not advance it, so the test keeps Enter down for three more frames and expects 1 still. After a release and a new press it should read 2. That pins the edge-triggered input, which is easy to lose. For scrolling I check that Offset_Y stays 0 during the first frames before play, then falls by 20 over five frames of play, which is four pixels a frame.

Movement needs its real limits written down. With no key held, X drops by 5 in one frame and bottoms out at 0 after many frames. Right adds 2 per frame and stops at 852. Down lowers Y by 3, and holding Up stops Y at 483. These numbers are the behaviour the game has today. The test records them instead of arguing with them.

Treasure behaviour is the subtle part. Each slot is tracked in "array2", and probably counted for sound in "soud". At y 240 and offset -1200, slot 4 is hit first, and it takes a life rather than adding score. The test then runs a few more frames and checks that no second life is lost, so a slot counts only once. Slot 5 comes next and adds 10. I'll rely on UntilHit with bounded frame counts so the test fails instead of hanging if the timing shifts. For the shrinking character, I set life to 2 and then 1, step a frame, and compare the size of "pRect" with the "player2" and "player3" textures. That needs the Rectangle and Texture2D types, so the file needs the XNA framework and graphics namespaces.

Game over is set up with life 0, score 30 and slot 3 already marked in both arrays. Twenty frames at a spot where slot 0 would normally be collected should leave the score at 30 and slot 0 untouched. One Enter should then reset everything: enter goes back to 0, score to 0, life to 3, Offset_Y to 0, and both tracking arrays are cleared. The arrays are read once as references, so the test assumes the reset clears them in place. If it swapped in new arrays, the check would fail. That assumption is worth a look in the reset code.

Escape is checked through the game's Exiting event instead of any internal flag, with two frames allowed. For music, I pause it through the game's "audio" object, run five frames and confirm it is still paused, so Update does not resume it on its own. Then I resume it and confirm the paused state clears. No production code changes. This is test coverage only.